The application can only ask the licence whether it is the demo or the ultimate type. Screens that show the licence or gate features need more. They need to tell the light and premium types apart, and to recognise types that carry an edition in front, such as "SE DEMO". They need a readable name that combines the product and the type in force, and a way to know that transportation rules are available. They also need to know when a time-limited licence is close enough to renewal that the user should be reminded, so customers are not surprised when a period runs out.

Today License knows two type names, DEMO and ULTIMATE. IsLicenseTypeDemo is true when the licence is not activated or its type is DEMO. IsLicenseTypeUltimate is true only when it is activated and the type is ULTIMATE. Both pass a fixed name to IsLicenseType. Nothing answers for LIGHT or PREMIUM, and nothing accepts a type written with an edition in front. Callers that want a display string or a feature check would each have to rebuild that logic from LicenseType and ProductName.

I'll add private constants for LIGHT and PREMIUM and give every type check an optional Edition string, defaulting to empty, that is put in front of the type name. Existing calls keep their meaning. The documentation has to say that the edition includes its trailing space, as in "SE ", because the two strings are joined directly. Light and premium follow the ultimate pattern and require activation. The demo check stays true for anything not activated. FullLicenseTypeName formats ProductName with either DEMO, when the demo check holds, or LicenseType, and trims the result so an empty product name leaves no leading space. HasOptionTransportRules is a property that answers the feature question once, so the UI does not repeat an ultimate check. It is tied to the ultimate type and does not pass an edition. IsWithinRenewalReminderTime is true only when PeriodTimeInMonths is positive and DaysLeftToLicenseRenewal() is at most a 30-day constant. Licences without a period never trigger it. A zero or negative day count also satisfies the comparison. I should check how callers word the reminder in that case.

Tests should cover these cases. An unactivated licence reads as demo, and FullLicenseTypeName then shows DEMO whatever LicenseType says. The edition prefix matches "SE DEMO" but not plain "DEMO". Light and premium are false when not activated. The reminder is false for a licence with no period and true at exactly 30 days left.